Going back to an etymology page, or loading any page a second time, does not give the same layout as the first visit. Later etymology pages gain another copy of the saved title on each visit. Images on those pages shrink again each time. A page with no earlier first-etymology page tries to insert an empty title. When a page is released, the audio recorder's object stays in the scene, and a recorder can still appear after release if its click sound finishes loading late. Loading a page again should lay it out exactly as the first load did.

The etymology branch of page loading changes the page's data in place. When a text tag exists, it inserts `TagPageObject.etyTitle` straight into `tagList`. That is the page's own list, so every reload adds one more title and pushes the real texts down a slot. It also inserts even when `etyTitle` is null, which happens when no ETY_FIRST page was loaded before. I'll only insert when `etyTitle` is not null, and insert into a new `List<Tag>` copied from `tagList`, so the written page stays untouched. I could remove the title again on release, but that relies on every release path running. A copy per load is simpler.

Image scaling has the same flaw. `tagImage2.setPosition(getPosition() * 0.64f)` writes back into the tag, so a second load scales the already-scaled position. The revision offset is stored on the tag too, and it is already set after the first load. So I'll scale only while `getRevisionPos()` is still `Vector2.zero`. The offset itself is still applied each time. The null check on `getPosition()` stays as it is. This avoids keeping a separate "already scaled" marker on the tag.

In the two-tag path where `_tagList.Count == 4`, the sound and image are looked up in the trimmed `_tagList`. `index` probably still points at the config's position in some other list, so those lookups can miss. I'll set `index` from `_tagList` as well. This branch still needs a careful look to confirm that nothing later expects the old value.

On the recorder side, `Destroy(this.audioRecorder)` removes only the component and leaves the GameObject behind under the learn screen. It should destroy `audioRecorder.gameObject`. The recorder is created in an async callback after the listen clip loads. If the page was released in the meantime, the callback would create an orphan recorder. Release clears `this.list`, so checking `this.list != null` next to the null-clip check covers that.

Related null fixes are going into the text and image objects in the same change. I'll keep my scope to this file. The tests should load an etymology part page, release it, and load it again. They should then assert that the title is still text #1 with its font, size and colour, and that the second text sits where expected. They should also check that a page with three images puts the third at its 64 % position plus the offset, at (640, 446), after the reload.